Stage 3's tutorial tells the player to swap two power cubes, but its board is a generated one. Walls, bugs, chains, portals and the like can land on the cells the guided swap uses, and the board may change between plays. The first play of stage 3 should reliably present the scripted swap on a clean tutorial board.

Today IsTrainingStage returns true only for stages 1, 2, 4, 6, 14, 21, 27 and 381, so stage 3 goes through the normal generator. The generator scatters walls, bugs, mushrooms, empty tiles, chains and portals, and any of them can cover the cells the guided swap depends on. StageData is also starting to seed the generator with the stage's play count, so a generated stage 3 would deal a different board on each later play. Adding stage 3 to IsTrainingStage sends it through GetStageDataTraining, which drops those obstacles and recounts the goals on what is left. That is simpler than special-casing cells inside the generator. I also update the class comment: GameEngine's Update turns two stage 3 cells into the power cubes for the swap. I still need to check that GetStageDataTraining and GameEngine's Update actually handle stage 3.

A test should start on stage 3's first play and assert three things: the power-cube TrainingWindow message appears, and the cubes at (3,3) and (3,4) are power cubes. After "swap 3 3 right", the well-done TrainingWindowEx message should appear and cube (0,0) should be uncovered.